On the printed estimate, the "Main Technician" header section at the top can show no technician, or a stale one, when none was assigned beforehand. The technician should be assigned before that section is drawn, so the printed header always reflects the assignment.

In the estimate print handler, the code copies fields such as SW_Name from Invoice to Estimate. It then draws the top header block: a line at y=39, then the "Main Technician" and "Starting Time" labels, probably followed by their values. Only after that, and after the ShowLogo conversion, does it call AssignTech_IF_NotAssigned_Estimate, just before the double lines at y=95 and y=97. If that helper fills in the technician when none is set, the header has already been painted from the unassigned state by the time it runs. The assignment then only affects later output.

The fix is to move the call up so it runs right after the SW_Name copy and before the first DrawLine. That keeps a single call, not a second one, and leaves the drawing itself unchanged. It is worth confirming that AssignTech_IF_NotAssigned_Estimate does not depend on anything set between the two positions, such as Local_InvoiceSettings. A test should print an estimate that has no technician and check that the header shows the assigned one.